The method that reads ad placement priorities from the plist data names its node-list parameter `levelcontent`. That name is misleading, since the list holds ad priority values and not level content. The neighbouring assign methods in the class already call their parameter `values`. The method should use the same name so readers are not misled, with no change in behaviour.

`AssignAdsPriority` takes an XmlNodeList named `levelcontent` and reads every odd index from 1 to 15. Seven of those entries go as strings into `AdConstants` fields: `onBecomeActiveValues`, `onGameoverValues` and the rest through `onRewardedValues`. The entry at index 15 is run through int.Parse into `moreGamesPreferenceItem`. The parameter name has nothing to do with ads, and it is probably left over from other plist parsing. The sibling methods around it, the one that reads index 5 into `shouldBannerShowInMatch` and `AssignAdsKeys`, already use `values`. The mismatch only makes the file harder to read.

I am renaming the parameter to `values` and updating each index access to match. I am not changing any index, field assignment or the int.Parse call. The existing comment warning that index 15 must be an integer stays as it is, because that parse can still throw and stop the rest of the loading. The parameter is private to this method, so no callers need to change, since they pass the argument by position. I could also move the magic indices into named constants, but that is a separate change. Tests should confirm that the same plist fills the same `AdConstants` fields as before.